Leaving a section through the left-hand tab selector can leave the app in a broken state. When a user switches, for example from the new hangar section to the first section, the toggle group switches the old section's toggle off as well as the new one on. That extra event is handled as if the old section had been chosen again, so the wrong panels can end up displayed and the left and central panels can stop taking input. Switching sections should show only the chosen section and leave the UI usable. The facility tests should drive sections and saving the way a user does, so that this is covered.

In the selector controller, OnClickToggle(toggleIndex) always records the previous toggle, sets the current one and calls DisplayPanels. When the user picks another section, the group fires value changes for both toggles: the new one turning on and the old one turning off. The off event reaches OnClickToggle with the old index, so the old index can become the current toggle and its panels get displayed again. The bug probably shows up as the PanelLeftAndCentralPanels CanvasGroup being left non-interactable. The fix I plan is a guard at the top of OnClickToggle that returns unless _toggles[toggleIndex].isOn. That way only the toggle that ends up on drives the display. I prefer this to untangling which event arrives first, or to adding a "previous" check inside DisplayPanels, because the toggle's own state is the ground truth and the guard is a single line.

That guard breaks the way these tests open sections today. They call SelectorTabsController.OnClickToggle 5 directly on PanelExpandedTabSelectorIcons. That never turns the toggle on, so with the guard the call would just return and the section would not open. It also hid the bug, because a direct call skips the toggle group entirely. So every place that opens a section switches to OpenSection(n). That covers J33, J34 and J35, including the reopen at the end of J35, and the section 9 opening in the options tests' OpenPanel in the other test file. I'm assuming OpenSection goes through the toggle like a user would, and I still need to confirm that in its body.

In the same spirit, saving in the old facility tab stops calling UtilitiesTabController.OnClick_Save and instead clicks Old/FacilityTab/Save. This affects CreateInOld and the edit step in the wall-change test. Clicking the button also exercises its wiring, which a direct method call skips. ToggleOldTab likewise moves to clicking MainMenu/<tab>/TabButton.

Going through the real toggles means events can now reach screens that have not woken yet. The label controller's ShowEntityLabels and HideEntityLabels dereference m_AircraftLabelContainer. Those methods get an early return when it is null, because Awake hasn't run. The labels then follow the user prefs when the screen opens, so skipping them early should lose nothing. I should still check that nothing else reached this way assumes Awake has already run.

Edge cases: clicking the section that is already open leaves its toggle on, so it still displays as before. The J35 cleanup reopens section 5 after deleting the extra facilities, and that still has to work through OpenSection. If the group allows all toggles off, a user turning off the current section would now do nothing in OnClickToggle. I need to look at whether the group allows switch-off and whether that path needs handling elsewhere.

The test should pin down the regression itself. At the end of J33, after the hangar is created, its duplicate name refused, and the hangar deleted, it calls OpenSection(0) to leave section 5. This turns its toggle off through the group. Then it asserts that the CanvasGroup on PanelLeftAndCentralPanels is interactable. That is the user-visible symptom, so asserting on it is more direct than checking _toggleState. The existing assertions in J33 to J35 keep guarding that opening section 5 through the real toggle still reaches the new section's controls.